After Reset Yes or Restore Yes, the game reloads the Splash Screen, but it ends up dead: pressing a key no longer moves on to play, as it does at launch. Restore Yes should also actually ask the store to restore purchases, rather than only going back to the splash. Both paths should leave a splash that behaves exactly like a fresh start.

StateManager keeps a single instance alive with DontDestroyOnLoad. When the Splash Screen reloads, it brings a second copy, which is destroyed immediately. The kept instance still holds whatever activeState it had before, probably the start-menu state, so the reloaded splash never gets a SplashScreen state to handle key presses. My fix is in the else branch, just before the duplicate is destroyed: set instanceRef.activeState to a new SplashScreen(instanceRef). I prefer this to keeping the new copy and dropping the old one, because the persistent object is what the rest of the game refers to. Every later load of the splash therefore restarts the state machine without disturbing that object.

For Restore, the test scene's StartScreen gains a "Purchaser" object. The Restore Yes button first calls purchaser.RestorePurchases and then menu.OnRestoreYesButton, which keeps the order store request first, then scene change. The tests should check that the printed output contains "RestorePurchases FAIL. Not supported on this platform" before "scene: Splash Screen". They should also check that the name "Ada" and FirstTime survive, and that Data.purchased stays false. For both Reset Yes and Restore Yes, the tests should wait, press space, and expect "Play State", which shows the splash responds to input again.